The ParsedStatus enum is cluttered with dozens of alias names such as SUCCESS, FAILED, OK and Error. They all map onto the four real states, and generated messages use them inconsistently. Every message should report its parse result with the canonical state names, so the aliases can go away.

Today each message's parse method sets Parsed to ParsedStatus.SUCCESS after its reads. In its catch block it sets FAILED and rethrows. Both names are only aliases, for Complete and Failed. Other generated messages use other aliases for the same values, so the enum carries a long list that means nothing beyond Unknown, Complete, Partial and Failed. That makes it hard to read, and it makes checks against the status look inconsistent.

I am dropping the aliases and rewriting the call sites to use Complete and Failed directly. I am not keeping the aliases marked obsolete, because nothing outside the generated code should need them. The control flow stays the same: the empty-body parses still always set Complete, and a failed read still sets Failed before rethrowing. Every other file using any alias, including ones like None or Uncompleted, also has to be updated or it will not compile. Those probably still need a search. A test should confirm that a short stream yields Failed plus the rethrow, and a full read yields Complete.